In the SCCM requirement editor, the clause grid behaves badly. When I pick AND or OR in a row's connector dropdown, the requirement sometimes keeps the wrong connector. Selecting rows does not always refresh the state that depends on the selection, such as the edit and remove controls. Refreshing a row can also fail when the blank connector entry is already gone. Connector choices should stick, selection changes should update the UI, and row refreshes should not break.

The connector combo handler reads dataGridViewComboBoxEditingControl.EditingControlFormattedValue and compares it to "AND". That value can lag behind what the user has just chosen, so req.Connector on the selected row's ASCMRequirement can end up wrong. Reading the editing control's Text gives the value currently displayed in the combo. The row-configuration code has two branches. The first row gets a read-only connector with DisplayStyle Nothing. Every other row unconditionally calls Items.Remove("") on the owning DataGridViewComboBoxColumn, and that runs again on every refresh. I'm guarding it with Items.Contains("") so the removal only happens when the blank item is actually present. Separately, the logic in gvExpressionClause_RowStateChanged probably doesn't run for every way the selection can move.

I'm subscribing to SelectionChanged in the constructor and routing it into the existing RowStateChanged handler with a synthetic DataGridViewRowStateChangedEventArgs (null row, Selected state). I'd rather do that than duplicate the handler body. I still need to check that the handler never dereferences e.Row, because it will be null on this path. I also need to check how it behaves when no row is selected, since the connector handler indexes SelectedRows[0]. Tests should confirm that choosing OR and then AND stores the latest choice, that repeated row refreshes don't fail, and that changing selection by keyboard or mouse updates the edit and remove state, including when UpdateCondition is false.